The board size is hard-coded as 9 throughout the GameManager code: in loops, bounds checks, and the mouse-selection check that decides whether a hovered item lies on the board. Board dimensions should be named once so the size reads clearly and can change without hunting down every literal.

In the mouse-follow path, after Get_Selected_Item returns the column j and row k under the controlling player's cursor, the code checks j and k against the literal 9 before indexing players[playerIndex].boardSpaces[j, k] and comparing its type to BOARD_SPACE_TYPE_NULL. That literal repeats across many files: loops over boardSpaces, the tool-item bounds checks in drawing, the tape-parameter parsing, and the moveDx/moveLx/moveRx clamps. I'll bound the column with a width constant and the row with a height constant, BOARD_WIDTH and BOARD_HEIGHT, rather than a single size. That keeps x and y meaning distinct and allows a non-square board.

The comparisons stay strict, so for a 9-wide, 9-tall board the behaviour is unchanged. Negative indices are still rejected by the existing greater-than-minus-one tests. Other spots probably still assume 9 and need a look: boardSpaceEntrances is initialised to 9, and drawing offsets use 8 * itemSpacing. A test should check that cursor positions just past the last column or row are rejected and edge squares are accepted.